In the enemy spawner, the field holding the countdown for the timer that periodically spawns one of the higher enemy prefabs at a random x position is named `timeOne`. That name says nothing about what the timer spawns, so it reads like a counter. It should be renamed to say which group of enemies it drives, with spawning behaviour unchanged.

Today `timeOne` starts at 10 and counts down by `Time.deltaTime` each frame. When it reaches zero, the spawner picks `enemyLevel = Random.Range(9,17)`, instantiates that `Enemy` entry at a random x between -2 and 2 at the spawner's height, and resets the countdown to a random value between 8 and 12. Its sibling timers are named after what they trigger (`timeSpecial`, `timeSpecialTwo`, `timeSpecialThree`). The bare "One" is the odd one out. I'm calling it `timeCup`, after the kind of enemy this timer is probably meant to release.

This is a rename only. The declaration, the decrement, the zero check and the reset all switch to the new name together, and the initial value, reset interval and spawn range stay exactly as they are. The field is private, so I still need to look for any other reference to `timeOne` within this class. Because it is private and carries no serialization attribute in the declaration, it probably has no saved inspector value that the rename would drop. A test only needs to confirm the first spawn still comes after 10 seconds and later ones every 8 to 12 seconds.